Editing a task does not reliably save everything the user changes. The done state, the reminder flag and the reminder date can come back with their old values after an edit. Every editable field should be stored when a task is edited, and no other task should change, so reminders and completed work are not silently lost.

The current EditTask test adds two tasks, edits the second and reads it back with GetActiveTasks().First(). It only compares Id, Description, DueDate, Order and Priority, and it sends IsReminder = false. So it never checks IsDone, IsReminder or ReminderDate. I suspect EditTask copies only some properties onto the stored entity, so the missing ones keep their old values. I need to check the copy in the data service and make sure it covers the done and reminder fields. The test keeps expecting Order 0 even though the edit sends 9, so I leave order handling as it is.

For the test, I set IsDone and IsReminder to true and give ReminderDate the same date as DueDate. A done task will probably drop out of GetActiveTasks, so I read the row straight from a new myTasksDBContext by Id. That also avoids depending on which task comes first in the list. The test should check Description, DueDate, IsDone, IsReminder, ReminderDate, Order and Priority on task 2. It should also check that task 1 still has description "a", so an edit cannot overwrite the wrong row.